Indoor-unit additional refrigerant reference rows apply only when a system's indoor unit count exactly equals a row's count. Rows should instead cover a range of unit counts, so systems with counts between listed values still get the right additional charge. A small helper for checking whether a product is one of several values is also wanted.

Right now the lookup over FixedDatas.IndoorUnitsAddRefs keeps a row only when item.Count equals the number of indoor units in the system. It then orders those rows by Order and walks them. A row is meant to describe a band of unit counts, so an exact match fails whenever the count falls between stored values, and no rows apply. I'll change the filter to accept a row when MinUnits <= unitCount and unitCount <= MaxUnits. Both ends are inclusive, so a count sitting exactly on a boundary still matches. The ordering by Order stays as it is. FixedIndoorUnitsAddRef probably needs MinUnits and MaxUnits loaded from the master data in place of Count, and that loading code still needs a look. If ranges overlap, several rows can match, and the Order walk decides what happens then.

I'm also adding IsInclude. It checks whether a ProductEnum value is among a ParamArray of candidates, which is shorter than writing a chain of equality checks. Tests should cover a count at MinUnits, a count at MaxUnits, a count strictly inside a range, a count just outside every range (no rows match), and the case where two rows match and come out in Order sequence.